In the menu window's button handlers, each netsh or arp command string is stored in a local variable called `host`. These strings are shell commands, not host names, so the name misleads anyone reading or maintaining the handlers. A similar naming problem exists in the server code. The handlers should use names that say what the values are. Every button must still send exactly the same command as it does now.

Each `Button_Click` handler, from `Button_Click` through `Button_Click_6`, builds one command string. These include setting up the hosted network with its ssid and key, starting, showing and stopping it, `arp -a`, and disabling or enabling the WLAN interface. The handler puts the string in a local named `host` and passes it to `cmdSend`. Nothing in these handlers is a host, so the name suggests the wrong thing. The server side has worse cases. `netshDiableN` holds an enable command, and `netShgetDevice` is reused for disable, enable and show-interface.

In this file I rename each local to `command`. Each handler holds only that one string, and the handler body already shows which command it is, so a generic accurate name is enough. In the server code the names are plainly wrong or shared across different meanings, so there I give each one a name for its purpose: `netshEnable`, `cmdDisableWlan`, `cmdEnableWlan`, `cmdShowInterface`. I leave the string literals exactly as they are, including the leading space in the enable/disable commands. That keeps this a pure rename with no change in behaviour. All the locals are method-scoped, so nothing outside needs updating, but I should check that `Button_Click_7` and later handlers don't depend on a `host` name. There is no behaviour to test. The project should still build, and each button should still pass the identical string to `cmdSend`.